Several scene and prefab builders each construct the same UI scaffolding by hand: the UI root placed far above the world with its panel and an orthographic camera limited to the UI layer, the dark background with its show and hide animation, and the button animator that rests hidden and plays a show or hide animation. The main world UI, the hidden-object game UI and the costume UI all repeat some of this, and the copies can drift apart. I want each piece defined once and reused, with the resulting scene objects, states and triggers unchanged.

Today WorldUI.Create builds "UI Root" itself. It places the root at a height of 1000 on the UI layer and gives it a UIPanel. A "Camera" child gets an orthographic Camera with size 1, a culling mask of only the UI layer, and a UICamera. Later it builds "DarkBackGround" with a depth-1 panel, an animator from BackgroundAnimator, and a DarkBackgroundController. The hidden-object UI builder repeats the root and camera code almost line for line under "HOGUI Root", and it already reaches into WorldUI.BackgroundAnimator for the background. The costume prefab carries its own copy of the button animator, and its comment says outright that it mirrors the main menu's. Nothing is broken, but three copies of the same setup is where inconsistencies start.

My plan is to give WorldUI a root builder that takes a name and returns the UI Camera, plus a dark-background builder that takes a parent transform and returns its Animator. I return the camera rather than the root because callers need the camera directly for UIController.UICamera, HOGControllerUI.uiCamera and SnackManager.cameraUI. The root is always the camera's parent, so callers recover it with transform.parent. The panel reference that callers used to hold comes from root.GetComponent<UIPanel>(). That is unambiguous because the root itself gets exactly one panel, and the child panels sit on MainUI and DarkBackGround. A GameObject-returning variant would force every caller to dig the camera back out, and an out parameter seems heavier than it is worth.

The two-way hide and show pattern, with a resting state, a 0.3-second transition, a resting state and a 0.3-second transition back on "Show" and "Hide", is identical for buttons and the background apart from the names. So I'll lean on shared Build helpers: a ButtonAnimator for the button states and a TwoWay builder parameterised by the four state names and the duration. The info button still needs its extra "ButtonsOpen" state and the "ShowButtons" and "HideButtons" transitions. I'll add those to the description returned by ButtonAnimator before handing it to Build.Animator, so the button helper now owns that branch. The snack glow becomes a small controller built from a default "SnackPassive" state, an "Ussing" trigger into "SnackUssing", and an explicit "Passive" transition back. I need to confirm that Build.Controller produces the same looping default state the old hand-built version had.

Callers change accordingly. Every root.transform becomes root, including the Photo menu call and SnackParent, and Build.Add<UIController> now takes root.gameObject. The HOG builder should call the same two WorldUI helpers and keep the GameObject of the returned background animator. The costume UI should use the shared button animator. Because BackgroundAnimator was only internal for the HOG builder's benefit, it can go once that builder uses DarkBackground. Other callers of the removed helpers still need a look.

Edge cases are mostly about preserving identity. The state, trigger and object names must match exactly, including the odd spellings such as "SnackUssing" and "DarkBackGround", because controllers and animations elsewhere look them up by name. The root's height must stay above the world so the main camera's rays never hit UI colliders. The button helper's position argument is used directly, so no later localPosition fix-up is needed.

A test should build the world UI and the HOG UI and check several things. The root should sit at y 1000 with one UIPanel. The camera child should be orthographic with size 1 and a mask of only layer 5. The background panel should have depth 1, default to "BackgroundHiding", and respond to "Show" and "Hide". Buttons should default to "ButtonHiding", and only the info button should carry "ButtonsOpen" with its triggers. The snack glow should rest in "SnackPassive" and switch on "Ussing" and "Passive".